When sequential records are deleted while a data view is populating, the populate cycle is dropped without cleanup. The filter keeps running, the progress strategy is never stopped, and clients get neither a canceled nor a finished event, so they can wait indefinitely. Separately, rebuilding the sequential index list replaces the list object that other code uses as a lock, so two threads can end up holding different locks over the same data. Deleting records should end an active populate cleanly and notify subscribers, and locking must stay consistent.

In DeleteSequentialRecords the code takes the lock on _SeqRecordIndexes and sets _Populating to false, because deleting records invalidates record numbers. Later populate notifications are then ignored as stray. But _ProgressStrategy and _PopulatingFilter are left in place and keep working, and no PopulatingCanceled event is raised. A caller that started a populate never learns that it ended. The rebuild path in the other method does `_SeqRecordIndexes = new List<uint>((int)count)` inside `lock (_SeqRecordIndexes)`. Any thread already waiting on the old object then runs at the same time as a thread that locks the new one.

For the delete path I capture the cycle's state under the lock. That means whether we were populating, _PopulateInvokeId, the strategy, the filter and the PopulatingCanceled delegate. I clear the fields, reset _Prefetching, and set _Populating to false. After releasing the lock I call strategy.Stop() and filter.Abort(). I raise the cancel event only if a populate was actually active, passing the captured invoke id. Doing the calls outside the lock avoids a deadlock, because Stop or Abort may call back into this object and take the same lock, and event handlers may do the same. I wrap the handler call in its own try/catch and log it with Log.ErrorEx, so a faulty subscriber does not turn a successful delete into a failure. Whether Stop and Abort can safely run alongside late callbacks still needs a look. I think the stray-notification guard covers this, since _Populating is already false.

For the rebuild, calling Clear() on the same list keeps one lock object for every thread.

Tests should cover four cases. Deleting during a populate raises PopulatingCanceled exactly once with the right invoke id, and stops the filter and the strategy. Deleting while idle raises nothing. A throwing handler still lets the delete succeed. After a rebuild, _SeqRecordIndexes is the same instance as before and holds 1..count.